The property-buff helper on PropertyProxy has an unclear name, GetProperty1. It is called across the codebase for stamina, march speed, build time, gem fusing, fog towers, reinforcement capacity and more. The name says nothing about what the method returns, so callers misread it. The method should get a plain, descriptive name and every caller should use it. Behaviour must stay exactly the same.

PropertyProxy.GetProperty1 takes a property constant and a base value and returns baseValue + GetAbsBuff(property, baseValue). In effect it gives the base value with the property's bonuses applied. The trailing "1" suggests an alternate overload, which it is not. I am renaming it to GetProperty and leaving the body and signature untouched. In this file that means HeroStaminaRecovery, the max-stamina getter (the level-table cap goes in as the base) and HeroMarchSpeed. Elsewhere it covers MonsterProxy's attack streak and stamina cost, the gather buff, building free time, BuildDetail's build time, gem fuse rates, MapTowerVO, and EmbassyView's reinforce total.

Because this is a rename of a public method, every call site must move in the same change or the build breaks. I also need to check that PropertyProxy has no existing GetProperty with a clashing signature. I will search for any remaining GetProperty1 references, including in files I haven't touched. A test only needs to confirm the project compiles and that computed values, such as 100 with +20% and +5% giving 125, are unchanged.